The shared-memory and virtual-channel helpers in the WMI provider use cryptic local names such as `sta`, `intPtr`, `ecp`, `req`, `inf` and `VirtualBoundctl`. These make the code hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In this method, the result of `ntdll.NtOpenSection` is held in a `UInt32` called `sta`. The method first tries the section name it was given. If the status is nonzero, it rebuilds the name under `\BaseNamedObjects\` from `_sharedMemName` and calls `NtOpenSection` again. If that status is also nonzero, it calls `Marshal.GetLastWin32Error()` and returns false. The name `sta` says nothing to a reader. Since the value is an NT status, I'll rename it to `status`. Only the identifier changes, and both comparisons against zero stay as they are.

The sibling readers repeat the same open pattern, so I'm renaming there too to keep them consistent. That covers the record pointer `intPtr` → `recordAddress`, `ecp` → `sessionParameters`, `req` → `drive`, `inf` → `vendorId`, and the IOCTL variable → `ioControlCode`. Nothing observable should differ, so existing behaviour tests need no change. The only check is that the project still compiles and that no reference to an old name is left behind.